Refreshing the node list while a previous fetch is still running can show stale results. Whichever fetch finishes last sets the node list, the service detail and the running flag, even if it is older. The list can also come back empty when a real node times out and is removed, because its non-real twin on the same IP no longer finds a partner. A non-real twin of an unpinged real node can also jump to the top of the ranking. Only the latest refresh should be shown, and these twins should rank sensibly instead of emptying or scrambling the list.

Each call to the node selection code resets GamenNodeSource, sets NodeSelectRunning and starts a background task. That task fetches the service detail, writes ViewModelLocator.LocalNode.Detail, pings the nodes and then posts back to the UI with DispatcherHelper.CheckBeginInvokeOnUI, which clears NodeSelectRunning and fills the list. Nothing ties a task to the refresh that started it. If the user refreshes twice, the first task can finish after the second and overwrite both Detail and the list with older data, and it also clears the running flag while the newer fetch is still working.

I want to give each fetch a sequence number. I take it from a counter field at start, on the same path that resets the collection. The background task writes Detail only if its number is still the latest, and the UI continuation returns early, before it touches NodeSelectRunning, when a newer fetch has started. A cancellation token would also work, but I would have to pass it through the ping and weighting code. The counter needs no changes there, and a stale fetch just finishes its pings and drops the result. The Detail check runs off the UI thread, so a newer fetch could start just after an older one passes the check. The newer fetch then writes Detail itself later if its service detail comes back with code 200 and a non-empty node list, so I think that window is probably acceptable.

The non-real node line has two faults. It calls localnodes.First for the twin's IP, which throws once timeout removal has dropped that real node, and the surrounding catch probably turns that into an empty list. I filter non-real nodes to those whose IP still has a real node. It also adds 1 to the real node's delay, and an unpinged real node holds Int64.MaxValue, so the sum wraps to a large negative value and ranks the twin first. Clamping to Int64.MaxValue - 1 before adding keeps an unpinged twin at Int64.MaxValue.

The Windows view model has the same fetch logic, so it gets the same counter guard and the same filter on non-real nodes. Tests should cover these cases. An older fetch that finishes last changes neither the list, Detail nor NodeSelectRunning. A non-real node whose real node timed out is dropped without emptying the list. The twin of an unpinged real node gets Int64.MaxValue, not a negative delay.